In the quick instrumentation editor, anything showing the display name in the current culture with an English fallback goes stale. Editing the English name or the current-culture name does not update it until some unrelated refresh. It should update immediately on either edit.

Both setters write into `_displayNames`. The English setter writes key "en" and raises a change for `EnglishDisplayName`. The current-culture setter writes the key from `_translationSource.CurrentCulture.TwoLetterISOLanguageName` and raises `CurrentCultureDisplayName`. `CurrentCultureDisplayNameWithEnglishFallback` is probably a computed getter over the same dictionary, so no notification ever fires for it and bindings keep the old value. The simplest fix is to raise a change for the fallback property in both setters. I prefer that over a WhenAnyValue/ObservableAsPropertyHelper pipeline, which adds machinery for a single derived value.

Edge cases: when the current culture is English, both setters touch "en", and both now notify the fallback property. When the current-culture name is empty, the fallback presumably shows the English one, so English edits must notify too. I should check whether a culture switch also raises the fallback property, and whether any other code writes `_displayNames` directly. A test should subscribe to PropertyChanged and assert the fallback property is raised by each setter and returns the new value.